When a device info download throws partway through, for example because the device number contains a letter, the serial port stays open. The next operation on that port then fails. Errors should still surface to the caller, but the port must be released and the temporary timeout put back so later uploads work.

Each device's communication class opens the serial port, builds and sends frames, and calls `_SerialPort.Close()` on its explicit failure returns and on success. An exception thrown inside that body skips every Close. With a device number like "1234567A", the exception probably comes from parsing the number. The port is left held, so the next `Upload_Record` cannot open it. The record-upload methods also force `_Timeout` to 6 and only restore the caller's value on their normal exits, so an exception there leaves the shortened timeout in place too.

I'll wrap the body that follows the open in each info-download overload and each record upload in a catch that closes the port and, where relevant, restores the saved timeout, then rethrows. I prefer this to turning exceptions into `false`, because callers, and the new test, expect the `FormatException` itself. It also leaves the existing close-and-return paths untouched rather than restructuring them around a finally. The same wrapping goes into every device class that has these methods, not only L9000EF. The test should write a device-number file, create an L9000EF service, and assert that `Download_DeviceInfor("1234567A", …)` throws `FormatException`. It should then assert that `Upload_Record` succeeds on the same port.